The report printing and chart code has several numeric conversions that do nothing: a value that is already a float is cast to float, an integer width is passed through Convert.ToInt32, and axis limits are passed through Convert.ToDouble. They make the header band, the per-row pressure-curve image and the yellow/green limit box harder to read, and they hide which values really need converting. I want these no-op conversions gone so the remaining ones stand out. The printed page and the chart must look exactly as they do today.

When printing, the header band height comes from g.MeasureString, which returns a SizeF, so HeaderHeight.Height is already a float and the (float) cast in the FillRectangle call does nothing. The curve bitmap width is built from e.MarginBounds.X and Width, which are ints, plus pos[4] and pos[3]. The same pos values go straight into new Point(...) with integer division by 2, so the pos array is probably int. That makes the whole width expression an int already, and Convert.ToInt32 around it is a no-op. In the limit box, maxAxis and minAxis go through Convert.ToDouble before reaching the BoxObj constructor, which takes doubles.

I only want to drop conversions I can show are identity conversions, so the first thing to confirm is the declared types. If pos turned out to be float or double, Convert.ToInt32 would be rounding, and removing it would either fail to compile or change the rounding. I need to check the declaration. For maxAxis and minAxis, a double means the call does nothing. An int would still give the same value, because the difference is computed in int either way and then widened. A decimal would not compile without the call, so the compiler will catch that case. I am leaving Convert.ToInt32(g.DpiX) alone, because DpiX is a float and that conversion is real.

None of this should change behaviour or touch other code. To pin it down, I would check that the project still builds and that a print preview of a report with several curves looks the same as before: same header band height, same curve image width and position. I would also check that the limit box on the chart still spans from maxAxis down by maxAxis minus minAxis.